The local SQLite context for BrivoVik does not honour the entities' [PrimaryKey] attributes under EF Core 3.1, so those keys are never configured. Writing and reading laps in a new session database through the shared-memory queue and the select inbox needs to work, and be covered by a test.

BrivoVikContext_Local only overrides OnConfiguring, where it points the options at SQLite with _connectionString. The model is built by convention alone. EF Core 3.1 does not recognise the [PrimaryKey] attribute on the entities, so the keys named there are ignored. Any entity whose key is not picked up by convention probably fails model validation or ends up keyed wrongly. Rather than hand-write a HasKey call per entity, I'll override OnModelCreating, call the base, and then run one ApplyPrimaryKeyAttributes extension on the ModelBuilder. That way the attributes stay the single place where keys are defined. The extension probably lives in a shared helper, and other contexts that are built the same way may need the same hook, which still needs a look.

The test should open a copy of the shipped template through SQLiteDatabaseInterface. It should queue laps for two sessions, then query one session through SelectResultInbox with a receiver that records the last result. It needs to check that only that session's two laps come back, with their times intact.